In the shop, an item that has both an account-wide purchase limit and a daily limit shows nothing useful in its limit label: it keeps whatever the template text says. Such items should show how many can still be bought, the smaller of the two remaining counts, so players are not misled about what they can buy.

The limit label code in ShopControl has three outcomes today. If account_limit and day_limit are both zero, it hides the label. If only the account limit is set, it shows account_limit minus account_buycount. If only the day limit is set, it shows day_limit minus day_buycount. When both limits are above zero, none of the branches runs, so the label keeps its template state and text. A buyer is actually bound by whichever limit runs out first, so the right number is the minimum of the two remainders.

I'll add a final else that activates the label and its GameObject, the same as the other branches, and sets the text to Mathf.Min of the two remainders. Showing both counts would need a new label layout, so I'm not doing that. The comment above the block also needs updating to describe this case. A test should pin down a few cases: account 5 with 2 bought and day 2 with 0 bought shows 2, and the reverse order of limits gives the matching result. I'm not clamping a negative remainder if buy counts ever exceed their limit; that behaviour is unchanged from the single-limit branches.